Reflecting the column selection while a tick in the column grid is still in edit mode can lose the reflected ticks. Switching files first appears to work, but staying on the same file does not. The reflected state should always survive, whichever file is current.

Today the form clears `dgvColumn.CurrentCell` and `dgvColumn2.CurrentCell` in two places. On the file-switch path it does this just before `FldsLoad(p_id_f)`. After reflecting, it does it only after `TrnCopyToFlds(nadd)` and `FldsLoad(p_id_f)` have run. In the second case the checkbox is probably still in edit mode while the grid is reloaded. Clearing the current cell afterwards ends that edit and can write the stale edited value back over what `FldsLoad` just set. The file switch hides this because its own clearing runs first.

I will move the clearing to the very start of `FldsLoad` and drop both call-site copies. That way every load ends any pending edit before `AllSet` and the reload, and no caller can forget or misorder it. Other callers of `FldsLoad` will now also lose their current cell; this is probably harmless but still needs a look. The existing test becomes a theory. It selects a different file row or the same one, toggles `celChR` twice, reflects, and checks that the ticks survive in both cases.